Two comments in the Order class name the wrong order states. The fill-handling comment talks about trailing price types, and the WorkingVolume comment mentions an Incomplete status. Both should describe what the code actually checks, so readers aren't misled about fill conversion or working-volume rules.

The comment above the Select Case on moUpdateMessage.PriceType says TrailLimit and TrailMarket are converted after a fill. The conversions it describes are a stop price moved into the limit and the stop cleared, with CurrentLimitTicks copied before CurrentStopTicks is zeroed. Those belong to StopLimit and StopSameLimit, which is probably what the Select Case branches on. I still need to confirm the case labels before rewording. In WorkingVolume, the Select Case on moHistory.Status matches OrderStatus.Held and OrderStatus.Working, yet the comment says "Incomplete and Working". So the comments have drifted from the enum names.

I'll change only the wording and leave the logic alone. The ordering note (copy into CurrentLimitTicks before zeroing CurrentStopTicks) stays as it is. Since this is comment-only, no test needs to change. I should check for similarly stale mentions of Trail types or Incomplete elsewhere in the project.